Two gameplay bugs need fixing. Finishing an earlier level after later ones are unlocked resets the unlock count, so players lose progress they had already earned. On touch devices, lifting a finger off the Accelarate, Left or Right control does not release it while another finger is still down. Unlocks should never go backwards, and each control should release when its own finger lifts.

In destinationCheck, finishing a level other than 15 sets levelsUnlocked to levelNumber + 1. Replaying GameLevel_2 after unlocking 5 therefore drops the count to 3. Taking the maximum of the current value and levelNumber + 1 keeps progress when a player replays a level and still unlocks the next one on a first clear. In multipletouch, each of acc, left and right is set true on a Began touch over its collider, but nothing clears it when that touch ends. The existing test only sees the flags clear after every finger is gone, probably through some other reset. I'll clear each flag on an Ended or Canceled touch over its own collider, so other fingers don't affect it. multitouchdemo's switch from GetMouseButtonDown to GetMouseButton also needs a look.

For tests, after the existing run reaches LevelComplete with 5 unlocked, I replay GameLevel_2 to the finish and assert levelsUnlocked stays 5. For touch, two fingers begin at x 200 and 500. The one at 500 then ends while the one at 200 stays Stationary, and acc must remain true while left goes false.